The game's network manager still talks to the backend web service over plain HTTP in every place it builds the service address: the normal start-up, re-initialisation after a reset, and both web-version sign-in paths. All backend traffic, including the key and player ids, should go over HTTPS instead. Sign-in, high scores and the existing error handling should keep working, including when a port is passed in.

Today `GST_NetworkManager` calls `scrptWebService.init` in four places. Each builds the address by joining a hard-coded "http://" host, a port string and "/webservice". The port comes from `sPort`, which is emptied in the no-port test branch. In `jsSignIn` it comes from the "p" field of the JSON or from the `_sPort` argument, and `ReInitNetwork` reuses whatever `sPort` holds. The only thing to change is the scheme. The port and path stay exactly as they are, so whatever ports are passed in must now answer HTTPS. I would probably still check that with whoever serves the web build. The repeated string invites pulling the base address into one shared value. I am keeping this change to the scheme so it stays small and easy to review, and consolidation can come separately.

The tests are affected as well. They call `init` directly with the missing-path and wrong-key addresses, and those need "https://" too, or they would test a scheme the game no longer uses. The harness currently routes requests through `HTTP_PROXY` to the local server. That no longer applies to HTTPS requests, so it needs an `HTTPS_PROXY` pointing at a TLS front for the test server. It also needs a certificate the client trusts. That certificate has to be set via native `setenv`, because native code reads the trust file and does not see `Environment.SetEnvironmentVariable`. The tests should confirm that sign-in and high scores succeed over HTTPS. They should also confirm the missing-path and wrong-key cases still block the button, show an error, or return to Home2.